The AndroidX Biometric bindings expose parameter names like `a` and `b`. Examples are `BiometricPrompt.Authenticate(PromptInfo a, CryptoObject b)`, `AuthenticationCallback.OnAuthenticationError(int a, ICharSequence b)` and the `PromptInfo.Builder` setters. These names tell callers nothing in IntelliSense or docs, and they make named arguments useless. The public surface should use meaningful names that match the Java API: info and crypto for authenticate, errorCode and errorMessage for the error callback, and names like allowedAuthenticators and confirmationRequired for the builder setters. The sample and test overrides should use the same names so they line up with the base methods.

Right now the bound `BiometricPrompt.Authenticate` overloads take `PromptInfo a` and `CryptoObject b`. The managed-to-Java path packs each into a `JniArgumentValue`, sending a zero handle for null. It then calls `InvokeVirtualVoidMethod` with the `__id` string and runs `GC.KeepAlive` on each argument in the finally. The reverse path is the static `n_Authenticate_...` callbacks. They take `native_a` and `native_b` and wrap them with `GetObject` using `JniHandleOwnership.DoNotTransfer` before forwarding to the virtual. Behaviour is fine; the issue is only that the generated names are meaningless placeholders.

The fix is purely a rename. In the single-argument overload I rename `a` to `info`. In the two-argument overload `a` and `b` become `info` and `crypto`. In the native callbacks `native_a` and `native_b` become `native_info` and `native_crypto`, and so do the locals they're unwrapped into. I considered renaming only the public signatures and leaving the callback internals alone. That would compile, but keeping `native_x` paired with `x` matches the generator's pattern elsewhere. It also keeps the file readable, so I rename consistently throughout.

What must not change: the `Register` attribute strings, the JNI signatures, the `__id` constants, the handler names such as `GetAuthenticate_Landroidx_biometric_BiometricPrompt_PromptInfo_Handler`, and the callback method names. Those are how Java and the runtime find the methods, and the comments themselves warn that `__id` must match `Register`. Parameter names aren't part of the JNI signature, so the rename doesn't affect marshaling. The null-to-zero handling, the `DoNotTransfer` ownership and the `KeepAlive` calls stay exactly as they are, just pointing at the renamed variables.

The same treatment applies alongside in the callback and builder bindings. `OnAuthenticationError` becomes `errorCode` and `errorMessage`, covering both the `ICharSequence` virtual and the `string` convenience overload. In the convenience overload the `jls_` wrapper follows the new name, and in the `ICharSequence` virtual the `native_b` local reference that gets `DeleteLocalRef` becomes `native_errorMessage`. `SetAllowedAuthenticators` gets `allowedAuthenticators` and `SetConfirmationRequired` gets `confirmationRequired`. I'll probably want to check the other builder setters in that file too, so none are left with `a`.

For C# consumers this is source-compatible for positional calls and binary-compatible, since IL references don't bind on parameter names. It does break anyone who used named arguments like `a:`, but that is the point of the change and unlikely to be in real use. Overrides keep compiling whatever names they use, though the compiler may warn when an override's names differ from the base. So I'll update the example's and the test's `OnAuthenticationError` overrides from `code`/`message` to `errorCode`/`errorMessage`. That also makes the test's lambda calling `base.OnAuthenticationError` read naturally.

Testing should pin down two things. Named-argument calls with the new names should compile, for example `Authenticate(info: ..., crypto: ...)` and `OnAuthenticationError(errorCode: ..., errorMessage: ...)`. The existing runtime behaviour should also still hold. Java invoking the callback should reach the managed override with the code and message unchanged, and passing a null crypto object should still reach Java as null. A reflection check on the parameter names of the public methods would guard against the generator reverting them.